The bank-remittance list form in GestionVte.RemiseBanque no longer compiles. Its column definitions set FormatChamp with casing names such as DATE, MAJDEBUT, MAJUSCULE, MINUSCULE, CURRENCY and NORMAL, which the Listes.ColumnCasing enumeration does not provide. Other forms across the solution have the same problem under yet more spellings. Each column on this form should point to the real ColumnCasing member that gives the display it has always had: a date column, a capitalised bank name, an upper-case surname, a lower-case first name, a currency amount, and a plain note. The form must build and open in the designer again.

The designer code for this list sets up one column object per field: bDate, bBanque, bNom, bPrenom, bMontant and bNote. Each gets a font, colours and a FormatChamp value taken from Listes.ColumnCasing, and all but bNote also get a tooltip. The members used today are all upper-case French or English words such as DATE, MAJDEBUT, MAJUSCULE, MINUSCULE, CURRENCY and NORMAL. The enumeration does not declare these names, so none of these assignments resolve and the partial class fails to compile. The designer also cannot load the form.

The other forms show that this is a naming mismatch and not a missing feature. Different files have each made up their own spelling for the same idea. The mailing fields use Uppercase, Capitalized, NoApplicable, Undefined and Day. SaisiePlanLot uses Money, Percent and TraitementMajuscule. The EDI list uses CaseActualite. Those files are moving to Upper, Style, StringOrdre, SelonType, Entier, Monetaire, Pourcentage and Normal. So the members that really exist are Date, Style, Upper, Lower, Monetaire, Normal and so on, and this form needs to use the same names.

The mapping mostly follows from the meaning. DATE becomes Date, MAJUSCULE becomes Upper, MINUSCULE becomes Lower, CURRENCY becomes Monetaire, and NORMAL becomes Normal. The one that needs care is MAJDEBUT, which means "capital at the start" and is used for the bank name. In the mailing code the first-name field maps Capitalized to Style, so Style is the capitalise-first mode, and bBanque should use Style. I don't want to pick Code or Normal for it just because they are nearby.

I could add the old names back to the enumeration as aliases, or assign integer casts. Aliases would keep several spellings of each mode alive, and that drift is what caused this breakage. The Windows Forms designer would also write out whichever name it saw first when it re-serialises. Integer casts would hide the meaning and break quietly if the enum is reordered. Fixing each reference to the one real member name keeps the designer output stable.

One detail limits how much the bank and surname choices matter at runtime. The code-behind in this namespace, probably for the same form, reassigns bBanque.FormatChamp and bNom.FormatChamp to ColumnCasing.Code in its initialisation and also changes their procStyle. The designer values for those two columns are then probably overwritten when the form starts. I still want them to be correct so the designer shows sensible defaults, and so nothing changes if that override is ever removed. bMontant also gets procStyle set to PPrix there, which fits with the Monetaire choice. The code-behind uses other stale names too (REFERENCE, TOUSMAGASIN) and is getting its own correction. Any other file that still uses the old spellings needs a search across the solution as well.

For checking, the main thing is that the whole solution builds with no unresolved ColumnCasing members. After that, a test or a manual run should confirm how the list looks with real data. The sale date should format as a date. The amount should show as currency. The first name should be lower-cased. The surname should be upper-cased wherever the runtime override does not apply. The note should appear as typed. The bank column should also stay editable with its TypeSaisie unchanged. Opening the form in the designer and saving it should leave these FormatChamp lines as they are.